The app-info summary page gets its user and database values as raw text in the query string. A full name with a space, or any value containing `&`, `=` or `#`, gives a broken or misread address, so the summary can show wrong details. Each value should reach the servlet intact.

The summary URL is built by concatenating `databaseIdentifier`, `databasePlatform`, `loginName` and `userFullName` into the query of the AdminServlet path. `BrowserManager.GetBSIWebUrl` then turns that into a full address. Nothing escapes the values. "Jane Doe" goes out with a literal space, and a name containing `&` or `=` would split into extra parameters. The `appName` value is already written as "Suite%20Manager", so the need for encoding was known there.

I'll wrap each of the four free-text values in `Uri.EscapeDataString` and add `using System`. I'm escaping each value rather than the whole string, because escaping the whole string would also encode the `&` and `=` separators. `user_id` stays as it is, and so does the pre-encoded `appName`. Plain values like "SUITEDB01" and "jdoe" pass through unchanged. The existing test expects "fullName=Jane Doe", so it has to change to expect "Jane%20Doe". That pins down per-value encoding while the other parameters stay the same.